The port-forward class is still named PortMapping2. The suffix is unclear and suggests a second or provisional version, even though it is the only mapping type. The main window, the scanner, the registry and the tests all refer to it. The class should carry the plain name PortMapping everywhere, with no change in behaviour, so the code reads clearly for anyone maintaining it.

The main window creates a mapping with the internal port, the external port and the owner taken from the protocol combo box's selected index plus one. It stores the mapping in the list item's Tag and casts the Tag back in ShowMapping and in the remove handler. OnMappingChanged also receives the mapping through the registry's MappingChangedHandler delegate. All of these name PortMapping2, so renaming the class means updating every one of these spots. The alternative would be an alias or a thin subclass, but that leaves two names for one concept, so a straight rename is cleaner. The registry's lists, accessors, AddMapping/RemoveMapping, NotifyMappingChanged and the delegate signature have to change too, along with the scanner's AddMapping, RemoveMapping and the loops over removed and active mappings.

One thing to watch is that the class lives in namespace App.PortMapping. A type called PortMapping inside a namespace of the same name can probably clash with the namespace under some using directives. The test project currently sits in App.Tests, where the bare name could resolve to the namespace, so I'll move the tests to a plain Tests namespace. Other references probably still need a look. The existing scanner tests should keep passing unchanged apart from the type name: active state on the requested port, and moving to the next port when another owner holds one.